The request to the SpQuraanABCSET endpoint places strA and strB into the URL path exactly as the user types them. When either value contains a "/", "?", "#", "%", spaces or similar characters, the path breaks apart or is misread, and the server gets values in the wrong positions. Both values should reach the server intact, whatever characters they contain.

The request URL is built by joining App.AzureBackendUrl, the fixed "/api/SpQuraanABCSET/" prefix and a long run of values separated by "/". The comment says the server reads each value by its position. strC already has "/" and "?" swapped for markers before it goes in, but strA and strB are concatenated raw. A slash in either one adds an extra segment and shifts every later value. A "?" or "#" cuts the path short. A "%" or a space can be decoded wrongly. The fix is to percent-encode strA and strB with Uri.EscapeDataString, which encodes every reserved character and not only the two that strC handles.

I am not copying strC's marker approach, because that only covers "/" and "?" and needs matching decode logic on the server. Standard escaping is probably decoded by the routing layer automatically, though I should confirm that the backend route binds decoded values. Uri.EscapeDataString throws on null, so I need to check that strA and strB are never null at this point. strC and strD through strG stay as they are. The comment above the URL needs updating so it matches. A test should send values containing "/", "?", "#", "%" and Arabic text and check that the server receives them unchanged in the correct positions.